The CSV export of realtime quote results formats dates with the class's configured culture, but the price fields (average traded price, buy/sell, OHLC, quotation lot, value, price change and percentage) use the thread's current culture. On a machine whose locale uses a decimal comma, those values can split across columns or mismatch the dates. All numeric price fields should follow the same configured culture the dates do.

Right now the CSV data line is built with string.Join over an object array. The two time fields are formatted explicitly with _culture, but the double fields such as AverageTradedPrice, BuyPrice, Close, High, Low, LastTradePrice, Open, QuotationLot, SellPrice, Value, PriceChange and PriceChangePercentage go in as boxed values. string.Join then calls their default ToString, which uses the current thread culture. Under a locale like de-DE a value like 12.5 becomes "12,5", which adds a column in a comma-separated line and no longer agrees with how the row's dates were rendered. I'll call ToString(_culture) on each double field. The integer and bool fields (BuyQty, LastTradeQty, OpenInterest, SellQty, TotalQtyTraded, PreOpen, OpenInterestChange) stay as they are. The comment above the line also needs updating so it no longer says the numbers use the current culture.

I'm choosing _culture rather than the invariant culture because it matches how the times on this line are already formatted, and the sibling result classes are getting the same treatment. A test should set the thread culture to one with a decimal comma and assert that a row with fractional prices still lines up field for field with the header. It should also check that the prices match _culture's formatting whatever the thread culture is.